The COM interop wrappers for the ccrpTimers6 component are hard to read and maintain. The event sink methods take a parameter named just "a", even though the doc comments say it is the Milliseconds value or the time remaining. Their braces sit at the end of the signature line, and the null checks carry extra parentheses. Every TypeLibType attribute redundantly casts its flags to their own type, wraps them in extra parentheses, and puts the closing parenthesis on its own line. Please tidy this up so the file reads naturally and matches its documentation, with no change in behavior or COM metadata.

The sink methods the component calls through its event connection point work today but read badly. `Timer(int a)` forwards `a` to `m_TimerDelegate`, and `Tick(int a)` forwards it to `m_TickDelegate`. The summary comments above them already say the value is the event's Milliseconds or the time remaining. A reader has to check the comment to learn what `a` means. I want the parameter names to say it: `Milliseconds` for the timer sink and `TimeRemaining` for the countdown tick. Those are the meanings the comments give.

The parameter name does not matter to how the sink is bound here. The delegate is invoked positionally, so renaming changes nothing at runtime. If any caller elsewhere in the project uses named arguments against these methods, it would break. I probably should search for that, though for sink methods called through COM it is unlikely. The parameterless `Timer()` overload for the countdown end event only needs its brace moved and its condition cleaned up.

The null checks are written `if ((m_TimerDelegate != null))` with a doubled pair of parentheses. They become a plain single-parenthesized comparison. The logic stays exactly the same. With no delegate attached, the event is still dropped silently. With one attached, it is called with the same value. The opening braces on the signature lines move to their own lines so these methods match the rest of the file's layout.

The TypeLibType attributes are the other noise. Each one wraps its OR-ed `TypeLibTypeFlags` in an explicit cast to `TypeLibTypeFlags`, surrounds that with extra parentheses, and puts the closing `)]` on a separate line. OR-ing two values of a flags enum already yields that enum type, so the cast does nothing. I collapse each attribute onto one line with the bare flag expression. The attributes that use this form are on `_ccrpCountdown`, `_ccrpStopWatch`, `_ccrpTimer`, `_ICcrpCountdownNotify`, `_ICcrpCountdownNotifyEx`, `_ICcrpTimerNotify`, `_ICcrpTimerNotifyEx`, `__ccrpCountdown` and `__ccrpTimer`. The flag sets differ between the dual interfaces and the dispatch-only event interfaces: the event ones have no FDual. I have to keep each set exactly as it is and not make them uniform. The emitted attribute value has to be identical, or type-library behavior could shift.

I considered going further, for example dropping the empty parentheses on `[ComImport()]` or reordering attributes. That widens the change with no benefit to readability, so I leave those alone. The Guid, DefaultMember, InterfaceType and MethodImpl attributes stay untouched, since they define the COM contract.

Since this is a pure cleanup, the check is that the assembly metadata is unchanged. The TypeLibType values on each interface should compare equal before and after. A small test should subscribe a delegate to the timer and countdown sinks, call `Timer(n)` and `Tick(n)`, and assert the delegate receives `n`. It should also call `Timer()` and confirm the no-argument delegate fires. Finally, it should confirm that with no delegate attached, calling each sink method does not throw.